When the installer is started with /XML=... on the command line, the install folder is never worked out, so later steps that rely on it may look in the wrong place. The folder should be found on every start, and without /XML the XML file should come from that folder.

Startup in ReportsModule calls GetDirectoryPath() only in the Else branch, when no /XML argument is given. With /XML, only gsXMLFile is read from the command line and gsDir is left as it was. gsDir is probably the folder that RDL, MOF and the other install content is taken from, so it needs to be set either way. It still needs a look whether GetDirectoryPath also sets gsXMLFile. I move the call ahead of the /XML check. In the Else branch I then set gsXMLFile to gsDir & "\EvleMex.xml" myself, so the default file does not depend on a side effect of that call. The existing fallback stays: if that file does not exist, the startup path is used.

The tests need a real install folder. TestSite should copy the content into InstallDir and point the File_Location registry value at it. The fixtures should use InstallDir for gsDir and gsXMLFile. StartTests should clear gsXMLFile and assert that the log names InstallDir\EvleMex.xml. A test that passes /XML should also check that gsDir is set.